RenderBlackWindow builds a fresh mesh for every tile each time it is called. Because it has to run every frame, these meshes are never freed and pile up, so memory grows steadily for as long as a black window is on screen. Meshes from earlier frames should be released once they can no longer be needed, while the current frame still renders correctly.

Right now RenderBlackWindow walks the green windows' tiles through a queue. For each Tile it passes tile.Polygon.Triangulate() straight into Graphics.DrawMesh. DrawMesh draws only for one frame, so the doc comment requires a call every frame, and every call makes new Mesh objects that nothing ever references or destroys. Unity meshes are native objects the garbage collector does not free, so they leak. I can't destroy a mesh right after DrawMesh, because the draw is queued and happens later in the frame. What I can rely on is that meshes drawn in an earlier frame have been rendered by the time a later frame starts.

So I'll keep a static list of the meshes drawn, plus the frame number they were drawn in. On the first call in a new frame (Time.frameCount differs from the stored frame), I destroy and clear the old meshes. Further calls in the same frame, such as several black windows or layers, just add to the list. Caching one mesh per tile would avoid the rebuilding, but polygons may change, so I'm leaving that alone.

A known gap: the meshes from the last frame that drew stay alive until the next call. A test should check that the mesh count stays bounded across frames and that multiple calls within one frame keep all of that frame's meshes.